After the insurance payments list is filled, the insurance grid is finalized through a call that is being retired in favour of the standard view refresh used across the billing screens. This form should finish loading the same way, without changing what the grid displays.

In this file there are three places that load insurance payments into insurancePayments. One loads from editable.Invoices. One adds newPayments only when some were loaded. One adds payments only when payments.Any() is true. Each then calls insurancePayments.EndGridUpdate(), disables insuranceGrid and clears its selection. The other billing forms are moving to the same finish, a RefreshView() call on the data source. I don't want to leave EndGridUpdate behind in this one file, so I replace it with RefreshView() at all three sites. A local wrapper would only hide the difference.

I leave the branching alone. The middle path still refreshes and clears the selection even when nothing was loaded, as its comment says. The third path still does nothing when payments is empty. The first path still closes the splash afterwards. I should check that RefreshView() on this source redraws as fully as EndGridUpdate did, and whether it needs a matching begin call. A test should confirm that each path shows the added rows, leaves the grid disabled and has no row selected.